On transaction forms, the ledger and cost center dropdown lists are sometimes filled from the background startup worker rather than the window's own thread. That races the form's painting and can cause glitches or crashes. The lists should always be filled on the UI thread, and the test harness should catch any regression.

The startup worker loads the row ledger and cost center tables. It then checks rcmbLedger.InvokeRequired or rcmbCostCenter.InvokeRequired to decide whether to marshal SetRowLedger or SetCostCenter through Invoke. Those combos sit inside the grid and are hidden, so they probably have no window handle yet when the worker runs. InvokeRequired on a control without a handle answers false, and the worker then sets the data source itself, off the UI thread. The fix is to ask the form instead, since the form's handle exists once it is shown. Forcing the combos' handles to be created would be a fragile alternative.

In the test helper Open, I create the form without showing it, and I subscribe to DataSourceChanged on each combo's DataGridsObject. I look each combo up by field name through reflection, because not every form has both. After Show, I wait for bgwStartupInit and assert that no change fired on a different thread than the test's thread.